Enumerating the table sync criteria collection with foreach behaves oddly. Every enumerator shares one cursor with the collection itself. A second foreach over the same collection returns nothing unless someone remembers to call Reset first, and nested or overlapping loops step on each other's position. Each enumeration should start before the first item and move on its own, the way .NET enumerators normally do. Current should still give null when out of range. The collection's own Current, MoveNext and Reset should keep working for code that uses them directly.

Right now TableSyncCriteriaEnumerator holds only a reference to the collection. Its Current, MoveNext and Reset all go to the collection's single m_enumIndex. The comment on m_enumIndex says this position "is shared by all enumerators", and GetEnumerator carries a comment telling callers to Reset before a foreach. So once one loop runs to the end, the next GetEnumerator hands back an enumerator that is already exhausted. Two enumerators alive at once also advance each other. That is the root cause. The enumerator has no position of its own.

Resetting the shared index inside GetEnumerator would fix the "second foreach is empty" symptom, but it is not enough. Nested or interleaved enumerations would still share one cursor, and starting a foreach would silently move the cursor of any caller using the collection's own Current and MoveNext. I'll give each enumerator its own m_index, starting at -1. Current returns GetTableSyncCriteria(m_index) when the index is within 0 and Count, and null otherwise. That keeps the existing out-of-range contract. The non-generic Current just forwards to the typed one. The collection's m_enumIndex and its own members stay as they are; only the comment changes, to say that index now serves only the collection's own cursor.

For MoveNext, I advance while m_index is below Count - 1. Otherwise I park the index at Count and return false, so repeated calls past the end keep returning false and Current stays null. This index logic has no guard against the collection changing mid-enumeration. If items are removed, the bounds check in Current still keeps it from indexing out of range, which is good enough here. Reset just sets m_index back to -1. The existing try/catch around it can stay. The GetEnumerator comment gets updated to say each enumerator starts before the first item.

In the caller that sets up m_selectionSetSyncCriteriaCollection, the comment explaining that the collection keeps its own cursor is now wrong, so it goes. The Reset call itself is harmless and can stay, since it only touches the collection's own cursor. Other callers that Reset before a foreach probably deserve a look, but they keep working either way. A test should cover several cases. Two foreach passes in a row with no Reset should each yield every item. A nested foreach over the same collection should see the full cross product. Current should be null before the first MoveNext and after the end. MoveNext should stay false once exhausted. Finally, enumerating should not move the collection's own Current.